Several private fields in the DirtyRace code have misspelled names. In the tutorial garage step it is `missiInfoShown`, and related scripts have `isLigthOn` and `nextRawPosition`. The typos make the code harder to read and search, and they invite confusion with similarly named members. The names should be spelled correctly, and behaviour should not change at all.

In this tutorial class, the private bool `missiInfoShown` decides whether a "missioninfo_close" event completes the step. It also decides whether a "Show" event with data "MissionInfo" plays the tutorial_missioninfo dialog and disables the garage buttons. The flag is set to true right after the tutorial_checkmissioninfo dialog plays and Button_Mission flashes. Nothing is wrong with the logic. The name is just truncated, so a search for "missi" finds it but one for "mission" does not. I rename it to `missionInfoShown` at the declaration and at every read and write in the class, and I leave the conditions untouched.

The field is private, so a plain rename is enough. No accessor or serialized-name handling is needed, and I expect nothing outside the class to refer to it. I fix the sibling typos in the light scripts (`isLigthOn`) and the notepad row layout (`nextRawPosition`) at the same time so the cleanup is consistent. A test is hardly needed beyond a clean compile. If one exists, it should confirm that closing mission info before the hint still does nothing, and closing it after the hint still completes the step.